The water tile component still depends on the old framework. It overrides the old per-frame Update hook and is not in the Player.Bg namespace. It also lacks the way other targetable tiles have to reset their target list. Bring it in line so it compiles and behaves like the sibling tile types.

CompBgWater currently overrides Update and calls base.Update. It sits in the global namespace and imports Player.Data. The shared base classes are moving to a per-frame hook named UpdateMono, and the sibling tiles CompBgGuildWater and CompBgGuildHall are moving into Player.Bg and gaining an InitTarget that clears _targetList. The ITargetable contract now probably requires InitTarget. So the water tile needs the same override rename, the same namespace and the same method, or it will stop compiling. I'll change the override to UpdateMono and keep the base call so the tile's existing per-frame logic still runs. I'll declare the namespace with the file-scoped form and swap the imports to RenriVo.AssistantSystem.J, Player.Component.Utilities and RenriVo.Controller. TrackingMap, which the component references, now lives in Player.Component.Utilities.

InitTarget should just clear _targetList, matching the guild water and guild hall, rather than inventing different reset semantics. I should check whether anything else in the file still needs Player.Data once that using is gone. A test should confirm that after InitTarget the water tile holds no targets. It should also confirm that the per-frame behaviour, including the early return when _currentTrackMap is null, still runs through the new hook.